Firmware updates to RM devices don't end correctly. An RM device whose command has gone out but whose file transfer hasn't started yet already counts as finished, so the update can report completion too early. A device whose transfer request is rejected never triggers a completion check, so the update can wait forever. Completion can also fire more than once when several devices finish together. The update should end exactly once, and only after every device has either transferred its file or definitely failed.

IsCompleted counts a device as finished when SentCommand is set and Sender is null. For an RM device, SentCommand is set before any work, and no Sender exists while the device is still due to send its TFTP read request. So it counts as done while it is still pending. I will also require CommandSender to be null. That means any path where an RM device can no longer ask for its file has to mark it finished another way. The start-error path is one such path: no request will ever come. There I will set RRQError on the matching TargetDeviceInfo, the same as for a rejected request, before the existing completion check.

In ReceiveRequestCallback, a rejected request sets RRQError but never calls CheckComplete, even though it may be the last device outstanding. That is why the update hangs. I will call CheckComplete there. CheckComplete closes the request socket when everything is done. Re-arming BeginReceive on m_udpRequest must then be skipped if the socket is gone. I expect CheckComplete to clear the field when it closes, but I still need to confirm that it does, so the null-conditional call actually works.

Senders finish on their own threads, so CheckComplete can run concurrently and complete twice. I will make it synchronized and only act while m_udpRequest is non-null. A late status after completion then does nothing. A test should send a TFTP request for a file that isn't offered and assert both that no file is served and that the completion callback fires. Separately, completion must not fire while an RM device is still awaiting its request.